In the SmartDetails category converter, the local list of enum value names that get filtered out of the category dropdown is called `hack`. The name says nothing about what the list holds. A reader has to follow every Add call to learn that it collects SelectCategory names to drop by Value, as opposed to the MEP systems/fittings list, which is matched by Description. Please give it a name that states its purpose, so the filtering logic reads clearly and is easier to maintain. The converter's behaviour must stay exactly the same.

The converter builds the list of SelectCategory members shown for a given host category. It keeps two exclusion lists. The first is `mepSystemsFittingsCategoriesToRemove`, which starts from ConfigurationsGroupingByCategory and can be replaced for fitting hosts. It is compared against each member's Description. The second, currently named `hack`, collects enum value names and is compared against each member's Value. It gets filled in three places: it is reassigned to a fixed set (genericmodel, structuralconnections, the equipment categories and others) in the fitting branch; it gets the equipment, accessory and fabrication-ductwork names when the host is not MEP; and the fabrication-part loop adds every member not kept by the switch.

The only problem is the name. "hack" hides the list's role, and the comment above it has to explain what a good name would say on its own. Beside `mepSystemsFittingsCategoriesToRemove`, it is easy to mix up which list is matched on which property. I will rename it to `categoriesToRemove`, which parallels the existing name and says what the list is for. I considered folding the two lists into one. I am not doing that because they are matched against different properties, Description and Value, so merging them would change the semantics. Pulling the population into a helper method is also outside the scope of a naming cleanup.

Every reference has to change: the declaration, the reassignment in the fitting branch, the five Adds in the non-MEP branch, the Add in the switch default, and the RemoveAll predicate. The list is local to this method, so nothing outside it refers to it. I should still check that no other variable in scope already uses the name `categoriesToRemove`, otherwise the compiler will complain about shadowing. The comment about matching by Value still applies and can stay as written.

The edge cases are the same as before. The fitting branch replaces the list rather than adding to it, and the later branches add to whatever list is current. In the fitting path this can give duplicate names such as MechanicalEquipment, which is harmless for Contains. Ordering by Description after filtering is untouched.

Since behaviour must not change, a test should pin down the filtered output for a few representative host categories: a non-MEP host, a fitting host, and a fabrication-part host. For each, it should assert which SelectCategory members remain and that they are ordered by Description. If the same assertions pass after the rename, that confirms the change is purely cosmetic.